The tag analytics report carries each row's colour as a bare integer. That makes it unclear what the number means, and it is easy to mishandle when rows are drawn. Group colours are now chosen by the timeline's owner as hex digits, so the report should hold a real colour value for each row.

GetNode splits a tag combination into single tags and labels. It returns the row name, a colour, the labels, whether the row is the start tag itself, and the row's key, which is null for deeper tags. The colour is typed as int. Every caller therefore has to know whether that int is ARGB, RGB or something else. Group colours elsewhere are hex strings with the leading '#' trimmed, and null while the owner has not chosen one, so a plain int does not match that source well.

I want the tuple's second item to be System.Drawing.Color, which needs the using directive. Inside GetNode, wherever the int is built now, it should produce a Color. A missing or unchosen colour needs a deliberate default rather than an accidental zero. Every consumer of that tuple item probably needs to change as well, especially where the colour is written to JSON, so that the client still gets the format it expects. A test should check the colour emitted for a start-tag row and for a deeper row, including the case where no colour is set.